The package view model code is full of explicit casts that do nothing: upcasts from ViewNode to IViewNode, casts of lists to the IList interface they already implement, and casts to IEnumerable before calling LINQ. They make the code hard to read and hide which conversions actually matter. Clean these out of the view-node code, as part of the same tidy-up in the other package model classes, so the code reads naturally. Behaviour must not change: the same nodes, paths, cultures and lookups come back as before.

Today this class casts wherever a concrete type meets an interface. The content-node list adds each ViewNode as (IViewNode). It wraps its lists as (IList<IViewNode>) before building a ReadOnlyCollection<IViewNode>. GetContentViewNode and the node-building method return (IViewNode) casts. The Cultures getter casts this.cultures to IEnumerable<CultureInfo>. The node lookup casts viewNode.Nodes to the non-generic System.Collections.IEnumerable before OfType<ViewNode>(). GetDisplayNodes results are cast to IEnumerable<string> before ToList(). None of these change which method is picked or what comes back. Either an implicit reference conversion exists, or the extension method binds the same way without the cast.

I drop the casts rather than add helpers or rework the types. The aim is readability, not a redesign. One risk: if viewNodeList were not really a list of IViewNode, the old explicit interface cast would compile and then fail at run time. Without it, the compiler catches the mismatch, so a clean build confirms the types line up. OfType is an extension on the non-generic IEnumerable, so calling it on Nodes directly still filters to ViewNode the same way, assuming Nodes has no OfType member of its own; I'll check that. The return (IViewNode)null at the end of GetContentViewNode is left as it is.

The manifest list, the package wrapper and the package saver get the same sweep, including the (IFormatProvider) and (object) arguments to string.Format. Tests should show behaviour is unchanged. Only nodes with ContainsPackages appear in the content-node collection. The path list still starts with the root-most parent. GetContentViewNode returns the matching node, or null for an unknown content type. Cultures lists the same entries.